Bringing a form to the front is done today by a free-standing helper that takes the form as an argument, as in myBringToFront(pProg). It reads awkwardly and sits apart from the form it acts on. The progress window in modelessQuickSelectForm and the pick list should bring themselves forward in a method-style way, with no change in behavior.

Right now modelessQuickSelectForm calls myBringToFront(pProg) in two places while it sets up the progress window. One is before populating the tree with paramVals. The other is before gathering parameter values from eles. The pick list's Shown handler does the same with myBringToFront(Me). I want these to read as calls on the form itself. Making the helper an extension method on Form probably keeps one shared implementation and lets each call site become pProg.myBringToFront() or Me.myBringToFront(). I prefer that to copying the logic into each form class.

The helper's body and its module still need a look. The extension attribute has to be added and the parameter kept as the first argument, so that behavior stays identical. Every other caller of the old form across the project has to be updated too. The surrounding logic stays as it is, including the showPBAR check, which only shows the progress window when eles.Count > 250. A test should confirm that both windows still come to the front as before.